The Exchange client code has accumulated dead and redundant locals: a folder index counter that is incremented but never read, and throwaway aliases of m_ExServBind. These make the code harder to read and draw compiler warnings. Clean them up without changing behavior.

In the folder enumeration loop over fRes.RootFolder.Folders, nIdx starts at zero and is incremented after each folder, but nothing in the loop body reads it. That makes it a write-only variable, so it can go entirely. Further down, when the OWA id is missing or conversion failed, the code copies m_ExServBind into a local esb only to pass it to EwsOwaIDConvert. The copy adds nothing, because the field is a reference, so passing m_ExServBind directly keeps the same object and the same call.

The same pattern shows up in sibling files: aliases like es and service, temporary strings, and redundant casts. Cleaning this file alongside them keeps the codebase consistent. The risk is small. I still need to confirm that nIdx has no use elsewhere in the loop body. The existing behavior tests should pass unchanged: folder filtering and the EwsOwaIDConvert arguments stay the same.